Traffic cars spawned by the traffic spawner ignore the player's traffic direction setting. The traffic toggle button saves a reverse choice, but nothing reads it when a pooled car is put on the road, so cars always drive the default way. Each car the spawner activates should be told the saved direction before it goes into play, so the setting actually changes how traffic moves. This matters because the toggle is a visible option that currently does nothing for spawned traffic. A test should confirm that a spawned car honours the saved reverse setting.

Today the spawner graph pools cars, answers a loader's "LoadVoxels"-style request once the pool is built (nodes 1100 to 1103), and activates a car through Relay_SendSignal_144. Nothing in that path looks at the direction the player chose. TrafficToggleButton writes a "TrafficReverse" value to persistent data, and the cars turn on a "ReverseMotion" signal. But no node reads the stored value and passes it on, so a pooled car keeps whatever direction it had.

My plan is to add two nodes following the graph's own numbering. Node 1104 is a uScriptAct_GetPersistentDataBool that reads "TrafficReverse" from PersistentData.DefaultCollection as Persistent data, falling back to false. It writes the result into a new local_Reverse bool. When it fires Out, node 1105, a uScriptAct_SendSignalBool, sends "ReverseMotion" with that bool to local_ObjToActivate. I call Relay_In_1104 at the top of Relay_SendSignal_144, so each car hears its direction before the existing activation logic runs. Reading at each activation, instead of caching the value once when the pool is made, means a toggle changed mid-session takes effect for the next car without any extra wiring. Using a default of false keeps today's direction when nothing has been saved. I still need to confirm that the key name and collection match exactly what TrafficToggleButton writes.

The test harness also needs work. The car prefab in FlightTests gains a TrafficObjectAvoidance_Component, since reversed cars probably depend on avoidance too. For a pooled copy to keep the prefab's values, the TrafficObjectAvoidance graph has to be marked [System.Serializable] like the other graphs. I'll pull the existing spawn setup into a SpawnedCar helper that takes a beforeRun hook. That lets a test write the persistent reverse value before HoverStart makes the spawner place the car.

The new test should set "TrafficReverse" to true in beforeRun, spawn the car 30 ahead, step the loop, and check that the car moves in the reversed direction along the track. The existing forward test should keep passing unchanged through the helper. That covers the unset default, which must stay forward.